This Mda maintenance form (item code, description, limit value and high/low warning colours) still refers to the old toolbar, edit-mode, validation-type and form-style names. Sibling forms in the solution are being moved to the updated UI framework's names, and this form needs to follow so it builds and behaves the same way against that library. The toolbar should still offer browse, maintain, cancel, save, delete and add, in the same order. Browse should still retrieve data and report failure, and save, delete and add should still go to this form's own handlers.

Today the form builds its toolbar in GetButtons from members like buttonSTSP, buttonSTDPMaintain, buttonSTAR, buttonSTDPSave, buttonDelete and buttonAdd. ToolStripItemClick casts itemIndex to ToolButton and switches on those same names. Browse returns the result of RetrieveData, and save, delete and add return Do_Save, Do_Delete and Do_Add. MyInit sets SelectedStyle to STMM.STStyle.MMDForSelect. The designer code gives the bound controls ControlEditMode.Select, except txtVITEMCODE, which uses ControlEditMode.Key. The numeric controls use ValidType.Decimal and the timestamp uses ValidType.Text.

The sibling forms are moving to a newer naming scheme: ToolButton.Add, Save, Cancel, Delete and Close; ControlEditMode.AnyEdit; ValidType.NumberValidate and DateTimeValidate; and STStyle.STSP as the form style. This form still uses the old vocabulary, so it probably no longer compiles against the updated library. I want a rename that keeps the form's behaviour as close as the new names allow.

For the toolbar I keep the same seven slots in the same order. buttonSTSP becomes Browse, buttonSTDPMaintain becomes Maintain, buttonSTDPSave becomes Save, and Cancel, Delete and Add keep their obvious names. The third slot, buttonSTAR, maps to NoneQ. That name is unclear to me, so I should check in the library what it shows before I trust it. The switch in ToolStripItemClick has to use exactly the same members as CommonButtons. The base class sends back the enum value as itemIndex, so a mismatch would quietly drop into the default branch and return true without running the handler. I keep the Browse case assigning flag from RetrieveData rather than returning true, so a failed retrieve still reports false.

For edit modes, the other migrated forms collapse their old values (All, Editable, Enable) into AnyEdit, and I do the same here. The one case that needs thought is txtVITEMCODE. Key probably meant the item code was editable only when adding a new row. Mapping it to AnyEdit may let the code be changed on an existing record. I should check whether the updated library offers a key-only mode, or whether Do_Save guards against it, rather than assume the old behaviour carries over. For validation, Decimal becomes NumberValidate on numID and numNCOMPANYID, which matches the other forms. Text becomes DefaultValidate on dtcDTSTAMP. Another form maps a timestamp to DateTimeValidate instead, so that choice is worth a second look. The form style moves from MMDForSelect to STSP, which is what the other forms use. PrimaryKey stays "ID" and still matches numID's ControlDataCol. numID, dtcDTSTAMP and numNCOMPANYID stay hidden.

Several other sites probably need the same treatment, and I plan to find them by searching. Any other ToolButton, ControlEditMode, ValidType or STStyle references elsewhere in this form need renaming. Shared helpers may have moved to out parameters, as GlobalClassTDS calls did in other forms. A GlobalClass alias may be needed if the name becomes ambiguous. Do_Save, Do_Delete, Do_Add and RetrieveData should not need to change.

A test should open the form and confirm that the seven buttons appear in order. It should check that Browse calls RetrieveData and passes a false result through, and that Save, Delete and Add reach their handlers, while Maintain, NoneQ and Cancel fall through to the base class. It should also pin down whether an existing record's item code can still be edited, since that behaviour depends on how Key maps over.